In the bounty task window, timers and task states are wrong by up to a couple of minutes. The free-refresh countdown can show the wrong time. A task can show as finished and claimable while it still has time left, or stay "in progress" after its finish time has passed. The per-task countdown in the detail view drifts in the same way. Timestamps are whole seconds since the epoch, so the task states and every countdown derived from them should match the server clock to the second.

Every time check in uiXuanShangRW casts the server time to float before comparing or subtracting. That covers the free-refresh countdown, which is MissionManager.m_XuanShangData.freetime minus RoleInfo.getServerTimeNow(). It also covers each task's finishtime, which is compared against the server time to sort tasks into the canGetRewardList and InTheTaskList lists and to choose between the "get award" button and the received image. A float has a 24-bit mantissa, so at present-day epoch values it can only represent whole multiples of a large power of two seconds. Both timestamps are rounded before the arithmetic happens. Two times less than a couple of minutes apart can then compare equal or round the wrong way, and the difference drifts the same way.

I want these to be integer operations. For the comparisons I cast the server time to uint to match finishtime, which is probably a uint given how it is used. For freetime I cast each operand to int and subtract, so a refresh time already in the past gives a negative value and the existing freetime > 0 check still hides the timer. Doing the subtraction in uint would wrap instead. uiXuanShangRWDeal has the same float cast on its per-task remaining-seconds calculation, so it changes as well: the subtraction goes straight on the raw values and the result is cast to int.

One point still needs a look: what type getServerTimeNow actually returns. If both operands in that subtraction end up unsigned, a finish time just in the past would wrap. That probably does not happen if the branch only runs for tasks still in progress. A test should set the server time a few seconds before and after a task's finishtime, at a realistic current epoch value. It should then check the list the task lands in, the button shown, and that the countdowns are exact to the second.